The shortcut serializer can write a shortcut out as its fixed 2048-byte record, but it has no way to read one back. Loading a saved shortcut file into a model is needed so stored shortcuts can be reopened. A truncated file should be rejected clearly, not half-read.

The serializer in Lorlemex.Kernel.Shortcuts only has the write path, which ends by copying the file stream into the writer's base stream. What I need is the mirror: read exactly the size of the Shortcut struct from a BinaryReader, lay those bytes over a default Shortcut, and hand it to ShortcutConverter.ToModel. I take the size from Marshal.SizeOf<Shortcut>() rather than hard-coding 2048, so the read stays tied to the struct layout. If ReadBytes comes back short, I throw InvalidDataException with the byte count it got. I don't want to build a model from a partly zeroed struct.

For the copy I use a Span over Unsafe.AsPointer(ref shortcut). That is fine because shortcut is a local and cannot move. A test should feed a known 2048-byte buffer and check the model fields. A second test should pass a short buffer and expect InvalidDataException, much like the system-parameters tests.